In the Garden_Flower script, the two private vectors that set the timer background's scale are named as if they were times (`hide_time`, `show_time`), but they only hold scale values of all zeros and all ones. Anyone reading the growth-timer code has to work out that these hide or show `_time_bg` by scaling it. The values should carry names that say they are scales. This should be a pure readability fix, with no change to how the flower or its timer behaves.

Today `hide_time` is a zero vector and `show_time` is a one vector. They are only ever assigned to `_time_bg.transform.localScale`: on setup, in the branch that picks the hour or minute timer sprite, in the else path when there is no growth data, and when growth completes and the timer is hidden. "Time" describes what the sprite displays, not what the field is. Next to `_time_bg`, `_time_show` and `_time_value`, it reads like another timing value. Renaming the pair to `hide_scale` and `show_scale` makes each assignment plainly mean "collapse to nothing" or "restore to full size".

I am renaming instead of inlining `Vector3.zero` and `Vector3.one` to keep the change minimal. The named fields stay next to the other timer-related declarations, and every use site keeps its current shape. Both fields are private, with no serialization attribute in front of them. So the rename probably does not affect any saved scene or prefab data. I still need to check that nothing looks these names up by string or reflection.

Behavior must stay identical. Every assignment keeps the same value, just through the new name. The branch structure in the timer update is left exactly as it is, including the unconditional show that follows it. A test or a quick play-through should confirm three things. The timer background appears at full scale while a flower is growing. It collapses to zero scale when there is no growth data. It collapses to zero scale once growth completes and `growComplete` is set. The project should also compile with no leftover references to the old names.